Loading .scr files has gaps that the load tests do not catch. A file whose adjustment block is cut short, while the header checksum still holds, should be refused like any other broken file. A refused file loaded after a good one should not leave that earlier file's name in place, or leave it ready to convert. Screens should also load correctly at both adjustment versions, 1001 and 1002, not only 1002. The tests need to pin down all of this so these problems do not come back.

The per-screen adjustment loop reads each field at `startPoint + i + k` and also advances `startPoint` by 40 for each screen. So every screen after the first reads its zoom types, scales, name and ThreeD from a position shifted by its own index. The fix drops the `+ i`. Before the adjustment block is copied, nothing checks that the file is long enough to hold `adjustParamsLen` bytes past the header, DVI and screen blocks. The header checksum ends with the screen block, so dropping the last byte of a file still passes it. I plan to add a length check that returns false for that case. The browse handler also resets `_oldDisplayList` but not `textBox_fileName`, so after a refused file the earlier name is probably still shown.

For tests, the load test with three screens becomes a theory over adjust versions 1002 and 1001. The ScrFile builder gets a settable `AdjustVersion` that defaults to 1002 and is written in place of the fixed 1002. I still need to check how the parser treats 1001, but both versions should load the simple, standard and irregular screens. The broken-file table gets a case that drops the final byte, which is the adjustment block cut at the end.

In the load-failure test I first load ThreeScreens successfully. Then I check that the refused files leave the file-name box empty, and that button1 answers "Please load the correct .scr file." This covers the stale-state case that the test did not reach before, since it started from a fresh form. The reading of each screen's own zoom values at the right offset is better pinned by an OK test on the scale records, which lives with the conversion tests.